When a profile sets a custom file cabinet target name, GetKeysForClient fails to recognise it, because it only matches the literal "FIRMAORGANISATIONSEBENE6". Key lookup for clients should honour the configured target name, the same way GetData does, so that renamed targets keep working.

Today GetKeysForClient checks whether sourceName equals the hard-coded string "FIRMAORGANISATIONSEBENE6" before it looks at _cabinetDataTable. The comment there even says the comparison is against the literal default and not the configured name. GetData probably reads the target name from the profile setting Docuware_FileCabinetTargetName. So for any profile that overrides that setting, the configured source never takes the cabinet branch in GetKeysForClient. The two methods disagree about which source the cabinet data belongs to.

I'll read the same custom setting through _profile.GetCustomSettingValue<string>, with "FIRMAORGANISATIONSEBENE6" as the fallback. That way profiles without the setting behave exactly as before, and both methods share one definition. I'll also update the comment. The null check on _cabinetDataTable stays as it is, so GetData still has to run first. A test should pin down two things: with a custom target name, that name takes the cabinet branch and the default name no longer does; and with no setting, the default name still works.